The paged scroll view works out whether it is vertical from the ScrollRect's live `vertical` setting. If that setting is switched off at runtime, paging and the paged grid's content sizing use the wrong axis. Orientation should stay as it was when the component started.

Today `IsVertical` in PageScrollScript simply returns `ScrollRect.vertical`. That flag controls whether the ScrollRect accepts vertical movement, not which way the pages run. Some code probably clears it at runtime to lock scrolling. Once it is cleared, a vertical pager reports itself as horizontal, and page math based on `IsVertical` goes wrong. PageScrollGridScript has the same fault: it checks `mScrollRect.vertical` to decide whether to size `mContent` by child height or child width.

I will read the flag once in `Awake`, store it in `mIsVertical`, and have `IsVertical` return the stored value. The grid script will ask `mPageScrollScript.IsVertical` instead of the ScrollRect, so both use one source. The catch is that a deliberate orientation change after `Awake` will no longer be picked up. The `ScrollRect` getter also needs to resolve in `Awake`, which I still need to check. A test should build a vertical pager, clear `ScrollRect.vertical` after `Awake`, and check two things: `IsVertical` is still true, and the grid still sizes the vertical axis.